When a job's customer is reloaded, the customer's default address and its buildings are not refreshed. The refresh depends on a site lookup that normally comes back empty, so the Buildings list goes stale or stays empty. The default address should load whenever the fetched customer has addresses, and a missing customer should not cause a crash.

Right now the code fetches the customer with GetCustomerById using PageData.Activity.CustomerCref. It then reloads the default address only when `site != null` and `cust.Customers_AddressesCustomer != null`. The existing comment admits that `site` is null when args is 0, and no customer has ID 0, so the branch normally never runs. On top of that, `cust` is dereferenced without a null check. If GetFromJsonAsync returns null, the condition throws whenever `site` happens to be non-null. The real gate should be the customer I just loaded, not `site`.

I plan to change the condition to `cust != null && cust.Customers_AddressesCustomer != null` and to build the getDefaultAddressById query from `cust.CustomerID` instead of `site.CustomerID`. That keeps the address tied to the same customer that was fetched. Simply null-checking `site` more carefully would leave the branch dead in the usual case. The rest of the block stays as it is: Buildings.Clear() and the `addressj != null` check. A test should cover three cases. A customer with addresses should load the default address. A null customer should skip the block without an exception. A customer whose address collection is null should also skip it.